The anchor input forms hold the shared anchor factory in a private field called `_hakronterwAnkerFactory`. That name does not match the type it holds, `SoldarixZenmevelAnkerFactory`, or the binding source the designer wires to it, `soldarixZenmevelAnkerFactoryBindingSource`. Anyone reading the form code has to work out that these three refer to the same object. The field should be named after its type, consistently, in this CUR25 form and in the sibling input forms that follow the same pattern. Behaviour must not change. This is purely about readability and making the code searchable.

In this form, the constructor that builds a fresh `CUR25Model` fetches `SoldarixZenmevelAnkerFactory.Instance` and stores it in `_hakronterwAnkerFactory`. It sets `Standard` to `Standard.CUR25` and `Dimension` from the model's `AnkerDim`. It then feeds `AnkerList` to `comboAlleAnkers`, adds the factory to `soldarixZenmevelAnkerFactoryBindingSource`, and creates the model's anchor properties from `currentAnker.Value`. The second constructor receives an existing model and does the same work without touching `Standard` or `Dimension`. The field is read again in `cUR25ModelBindingSource_CurrentItemChanged`, which passes `AnkerList` to `DoDesign`. It is also read in the anchor-selection handler, which calls `CreateAnchorProperties(curAnchor)` and then `DoDesign`.

The problem is only the name. `_hakronterwAnkerFactory` has no clear relation to anything else in the code. The type and the designer-generated binding source both use the `soldarixZenmevelAnkerFactory` stem. Renaming the field to `_soldarixZenmevelAnkerFactory` lines all three up, so a search for the stem finds every place the factory is touched.

I considered other options. I could drop the field and read `SoldarixZenmevelAnkerFactory.Instance` directly everywhere, since it is a singleton. That would change more lines and more intent than a rename should. It would also hide the fact that each form assigns `Standard` and `Dimension` on that shared instance, which is worth keeping visible. Renaming the binding source to match the old field is the wrong direction, because it is designer-generated and already follows the type name. A plain identifier rename is the smallest change that fixes the readability issue.

Scope matters here. The field is private, so nothing outside this class can refer to it. Every reference lives in the class itself: the declaration, both constructors, the CurrentItemChanged handler and the anchor-selection handler. I need to catch all of them or the build breaks, which at least makes a missed spot obvious. The designer file for this form still needs a quick look in case it mentions the field by name. It probably does not, because it binds through `soldarixZenmevelAnkerFactoryBindingSource`. Any reflection or string-based lookup of the old name would not be caught by the compiler. I doubt one exists, but a text search for `hakronterw` across the solution settles it.

The same field name is used in the EN1992_4_2 form and the VelreRa form. Both declare it as `WelroLio.SoldarixZenmevelAnkerFactory` and use it in the same constructor and handler patterns. The VelreRa form also reads and writes `Dimension` in its own CurrentItemChanged handler. I will rename all of them together so the forms stay consistent. No call order changes, and no statement is added or dropped.

Testing a pure rename comes down to a clean compile plus a quick behavioural check. Opening each form, both new and with an existing model, should still fill the anchor combo and draw the picture. Picking a different anchor should still recompute the design and refresh the drawing. A final search for the old identifier should return nothing. If the form tests reach the factory through reflection by field name, those must be updated to the new name.